ZSNES .cht cheat files are not read correctly. Each entry is a fixed-size record, but the loader treats descriptions as variable-length. Padded files produce wrong or extra codes, and a full-length description can run into the next entry. Every entry should load with the right code and description.

Right now the ZSNES branch builds the code from bytes 1–4 of a record and jumps 8 bytes ahead. It then reads the description until it hits a zero byte, steps one past that zero, and starts the next record there. The loop only requires 9 bytes to remain. That treats each entry as variable-length, but real .cht entries are 28 bytes, with the description in a 20-byte zero-padded field at bytes 8–27. After a short description the parser lands inside the padding and reads zeros as new entries. A 20-character description has no terminator, so the read continues into the following record and can go past the end of the array. I keep the existing byte-by-byte read but stop it at 20 characters. Then I skip the rest of the field so every record advances exactly 28 bytes, and the loop requires a full 28-byte record. A trailing partial record is ignored.

The test helper in CheatTests has to stop writing a single zero terminator and pad each description to 20 bytes instead. PadRight does not truncate, so test descriptions must stay at 20 characters or fewer. The tests should cover several consecutive records with short descriptions, one description of exactly 20 characters, and a file with leftover bytes after the last full record. They should check the exact number of codes and each desc/code pair.